The superelement format type is referred to under many different names across the code, for example Spatiel, Spatial, SpatialConvergenceCheck, FlexSpatialResults, Normal, Default, FatigueLifeFactor and FawdaSold. They overlap, and some appear to mean the same thing. Because of this, calm-sea-gravity handling, status messages and sequential-workflow checks can disagree with each other. The wanted outcome is one agreed vocabulary used everywhere: None means a plain analysis and SpatialConvergence means spatial convergence, so that every check treats each format the same way.

In this view model, the calm-sea-gravity helper returns early when there is no superelement analysis, or when the format is Spatiel or FOSA. The cloud status switch groups None with Normal for the plain message and uses Spatiel for the spatial-convergence message. The sequential-workflow guard also lists Spatiel alongside NormalStaar, NormalStaarIndividualNodes and FOSA. Elsewhere the same concept appears as Spatial or FlexSpatialResults, and the plain case appears as Default, FatigueLifeFactor or FawdaSold. The enum is being reduced to one name per meaning, so the duplicate members go away and these references have to move onto the surviving names. In this file, Spatiel becomes SpatialConvergence in all three places. The Normal arm is dropped from the plain-status case so that only None selects it. Any other format still falls through to the superelement message.

I am replacing names rather than keeping aliases. Aliases would leave the same drift in place. The HashSet NoSuperelementJobFormats and the isSuperelementFormat check elsewhere are collapsing to None alone, so anything that relied on Normal or Default meaning "no superelement" will now count as a superelement format. Every caller passing those old values, including default parameters that now become None, needs a look. Tests should pin down three things: SpatialConvergence and FOSA skip the cloud calm-sea job, the status text for None versus SpatialConvergence, and the sequential-workflow rejection for SpatialConvergence.